A first-weigh record saved the way the main window saves it, with only the fields it has, should be picked up by the order-number uploader just like a fully filled record. Today the upload status can be left without a value, and the uploader's marks match only a value, so the record can stay unmarked. The upload test should catch this by saving the record the same way.

The helper in this test that prepares a first weigh of 粤A12345 (45000, 钢材) calls weight_informationBLL.Instance.Save with a whole weight_informationEntity. That path writes every property, so upload_ym_status gets the int default 0 and the uploader finds a "new" row. The main window saves only the fields it has, so upload_ym_status is probably not written at all and falls to whatever the column holds by default. The upload_ym_status marks match only a value, so an empty column probably means the record is never marked. The test passes while the real flow can fail.

The fix belongs in the schema: upload_ym_status carries a DefaultValue of 0, and the column builder reads that attribute into the column's DefaultValue, so the database fills 0 itself. I prefer this over forcing the value in each caller, because every partial save then gets the same result. In the test I switch to SaveDict with the same keys and values: serial, plate, variety, gross weight, both times and "unfinished". That way the helper goes through the partial-save path. Whether an existing table also picks up the new default when the schema is applied still needs a look. The assertions stay the same. The test should show that the record gets its upload marks even though upload_ym_status was never supplied.